The page-lookup helper in Utils wraps each cached page in Convert.ChangeType with the page's own runtime type before returning it. That reads as a real conversion but is only noise. This is part of a wider cleanup of redundant casts, ToString calls and qualifiers. Lookups must still return the same page instances.

The method compares the incoming key against Constant.KEY_HOME_PAGE, KEY_OOP_PAGE, KEY_RESULT_PAGE and KEY_STAT_PAGE. On a match it assigns the corresponding RootPage field to an object variable through Convert.ChangeType(x, x.GetType()). Converting a value to its own runtime type gives no new type. The result is stored as object anyway, so the call adds nothing a caller can use. It can also hurt: if one of those RootPage fields is still null, GetType() throws, where a plain assignment would just yield null. It is also unclear whether ChangeType copes with page types that are not IConvertible.

I'll assign each field directly. The four independent if-blocks and the null default stay as they are. A test should check that each key returns the same instance held in RootPage and that an unknown key returns null. The other edits across the project are the same kind of tidying and need no coordination with this method.